Drawing a song sheet does the same work over and over. For every lyrics line, the renderer rebuilds the full list of open and close sheet-tag marks from the tag manager's names. For every chord, it scans that chord's line again to learn whether the line holds guitar chords, even though the line layout pass has already worked this out. On long songs with many tags and chords this wastes time on each redraw. The output must stay exactly the same; only the repeated computation should go away.

Right now the drawing routine fetches the tag names from `songData.SheetTagManager` once and passes them to `DrawLyricsLine`. Inside that method, for every line, it expands each name into two strings, `<name>` and `<\name>`, and uses that list to map positions in the cleaned line back to positions in the raw line. The expansion depends only on the tag manager, not on the line, so doing it per line is pure repetition. I will build the mark list once, next to the call to `SheetDrawData.extractSheetData`, and pass the finished list into `DrawLyricsLine`. The parameter becomes `marks` instead of `tagNames`. The comment moves with it, since the mark list is what mirrors how `extractSheetData` strips the tags.

The guitar-line question works the same way. The layout loop already calls `songData.GetChordsByLine(line).Any(...)` with `eChordDisplayType.GuitarChord` for each line to get its height. Later, in the chord pass, `CharacterCell` asks the same question again for the chord's line, using `page.StartingLine + pageLine`, once per chord. A line with several chords gets scanned several times. I will record the answer per line in a `bool[]` sized to `rawLines.Length` during the layout loop. `CharacterCell` will then return the song line index instead of the flag, and the chord pass will look the flag up in the array.

I could instead have kept the `out bool` on `CharacterCell` and passed the array into it. But returning the line index is more general and keeps `CharacterCell` focused on geometry: it already computes that index for `GetChordsByLine`, so handing it back costs nothing. Its summary comment needs updating to say it returns the song line, not the guitar flag.

The edge case I have to check is whether every line that a chord can land on actually gets an entry in `guitarLines`. The array is filled at the top of each iteration, before any placement decision, so any line the loop visits is covered. If the loop can exit early, for example when it runs out of pages, the later lines would stay false. A chord on such a line would then be measured as a non-guitar line, where today it is rescanned. I need to look at whether the loop ever breaks and whether the chord pass skips chords whose line was never placed. Those lines would have no `LinesRegion` entry anyway, so they are probably skipped already. I also need to confirm that `page.StartingLine + pageLine` is the same zero-based song line index that the layout loop uses for `line`, so the lookup hits the right slot.

Nothing else should change. `LineHeight` receives the same boolean as before, and the chord axis calculation uses the same `guitarLine` value under the same name. The index mapping inside `DrawLyricsLine` sees an identical mark list in the same order, because the `SelectMany` expression is unchanged and only moves.

For tests, I want a song with more than one tag type, marks on several lines, and a mix of guitar and non-guitar chord lines, including a line with several guitar chords and a song spanning more than one page or column. The rendered output should match what the current code produces pixel for pixel. In particular, the chord axis positions on guitar lines should match, and sheet-data highlights should still align with the right characters after the marks are stripped.